Under Mono, the GUI tests break once they run in one process, because each test gets its own UI thread. Mono's WindowsFormsSynchronizationContext posts through a single static control that belongs to the first UI thread. In later tests a BackgroundWorker's completion goes to a thread that has already ended, so the next table refresh fills nothing. A LED board client call made on the UI thread also times out. Today each test has to opt into a workaround. I want every GUI test to be reliable by default, with no per-test helper to remember.

Right now the window tests go through a local wrapper, `WindowTests.Run`. It calls `Gui.Run` and then `g.OwnPosts()` before running the test body. `OwnPosts` uses reflection to get at the private static `invoke_control` of `WindowsFormsSynchronizationContext`. If that control needs invoking, it swaps in a fresh control created on the current test's UI thread. The live-host tests do something different: `LiveHosts.PostOnOwnThread` starts a background STA thread that pumps `Application.DoEvents` in a loop and points `invoke_control` at a control made on that thread. `Dispose` then stops the loop and joins the thread. Another test file calls `WindowTests.Run` for the same reason. So there are two patches on one Mono quirk, and each test has to choose one.

The cause is the same in every case. Mono's sync context posts through one control for the whole process, and that control is tied to the first UI thread. `Gui.Run` makes a new UI thread for each test. A later test's `BackgroundWorker` completion is therefore posted to a dead thread, the worker never leaves the busy state, and the table's next refresh fills nothing. Moving the control onto the test's own UI thread fixes that. It breaks the other case, though. The LED board client makes a call on the UI thread and waits on it there, so its continuation is posted to the very thread that is blocked waiting for it. The existing doc comment on `OwnPosts` says why it is opt-in: doing it for every test before the window was made caused the pit board's WCF call from the UI thread to time out. The separate poster thread avoids both problems, but it costs a pumping loop, a busy-wait sleep and a join in `Dispose`.

The simpler fix is to stop Windows Forms from installing its sync context at all. I will set `WindowsFormsSynchronizationContext.AutoInstall = false` at the start of `Gui.Run`, before the UI thread is created. Without an installed context, posts go to the thread pool. That is acceptable here because the program's completion handlers are empty, so nothing relies on them running on the UI thread. It handles both failures at once: nothing is posted to an ended thread, and nothing is posted to a blocked one. It also needs no reflection into Mono internals, which could change shape. I prefer it to making `OwnPosts` the default, because that option is already known to break the WCF path. I also prefer it to extending the poster thread to all tests, which would add a thread and a shutdown step to every run for no benefit.

With that in place, `OwnPosts` goes away, along with `PostOnOwnThread` and its `poster` and `posterStop` fields and the join in `Dispose`. The live-host test setup no longer calls `PostOnOwnThread`. The local `Run` wrapper in this file goes too, and every test here calls `Gui.Run` directly. The other test file that used `WindowTests.Run` switches to `Gui.Run` as well. I should check whether the `System.Reflection` using directives are still needed once the reflection code is removed.

There are edge cases to keep in mind. `AutoInstall` is a static setting, so it applies from then on to the whole process. That is fine, since every GUI test enters through `Gui.Run`. Any test that creates a control outside `Gui.Run` first would still get the old behaviour, so I want to confirm there are none. On .NET Framework the flag is honoured too, so running the tests on Windows should behave the same or better. Some code may genuinely need a completion to come back on the UI thread, for example one that touches controls. It would now run on the thread pool, so I should make sure the program's `RunWorkerCompleted` handlers really are empty.

The tests that cover this already exist. In particular, these should pass in any order within a single process: a table that refreshes through a `BackgroundWorker` after an earlier test has run, and a live-host test that calls the LED or pit board client from the UI thread. A run of the whole suite in one process under Mono is the check that matters.